The DSFinV-K TAR export class no longer builds once the export code is compiled against the shared Basis library. The bare names it uses for the Fiskaly client, the TSS version enum value and the logging module do not resolve there. The plain-string form of the database query call does not fit either. The other DSFinV-K model classes have the same query problem. The export should build again and behave as before: start TAR exports for every version-2 TSE, download completed ones, and log failures. The export code can then run against a test database.

Today `StartExports` and the download routine both write `Dim FiskalyClient = FiskalyClient.getFiskalyClient(GlobaleVariablen.TssVersionType.V2)`. The TSE list comes from `SQLConnect.GetData` called with a raw SQL string, selecting `TseGUID` from `Kasse_TSE_Kopf` where `TseInternalVersionNumber >= 2`. Failures are logged through `Info(DSFinVK, ...)`.

In this build several of those names no longer bind. The local variable shares its name with the type, and its initializer refers to that name, so the call probably binds to the local being declared rather than to the class. Qualifying it as `FiskalyConnector.FiskalyClient` removes that ambiguity without renaming the variable everywhere it is used. The enum value is spelled `TssVersionV2` under `Basis.GlobaleVariablen.TssVersionType`. `DSFinVK` on its own likely collides with the `Dsfinvk.Models` namespace, since VB ignores case, so I write `LibrasModul.DSFinVK`. For queries, I call the overload that takes a `SqlClient.SqlCommand` built on `Quatero.Basis.Datenbank.SQLConnect.GetSqlCon`. I am not adding parameters or otherwise reshaping the SQL. The statements stay textually identical, including the string concatenation in the closing-data and TSE-transaction lookups, so results cannot shift. The same swap has to happen in the Bonpos, Bonkopf-side and TSE transaction model files. In the transaction loader, the `Basis.` prefix on the `tblKasse_TSE_Daten` types also probably needs to go.

Nothing about behaviour should move. The log message texts stay word for word, and so do the `COMPLETED` state check and the early return when `exports` is empty. A test against the fixture database should check that only TSE rows with `TseInternalVersionNumber` of 2 or more are picked up. It should also check that the closing-data lookups still fill `Z_Erstellung`. Anything that calls Fiskaly itself probably needs a stub or stays out of the automated tests.